In the enemy controller, two local variables carry names that mislead anyone reading the code. In the shake effect, a variable named as if it holds a sine actually holds a cosine. In the target-selection roll, the running total of weights that picks which live player gets attacked is named `pl`, which suggests a player rather than an accumulated gauge value. Both should be renamed so the names say what the values are, with no change to how the enemy shakes or picks targets.

In the shake block, `angel` goes up by 1.0 each frame and is fed to Mathf.Cos. The result is stored in `sinA`, then multiplied by `yure` and by -1.0 to nudge the sprite along x. The value is a cosine, so the name is simply wrong. I will call it `cosA`. I am not switching the call to Mathf.Sin to match the old name, because that would change the phase of the wobble. The point is that the name follows the math, not the other way round.

In target selection, a random int is drawn from 0 up to `totaltGage`. The loop then walks the five entries of GlobalParam.LivePlayerObj, adding a fixed weight for each live player (100, 50, 130, 100, 50) to `pl`. Whenever the running sum exceeds the roll, it sets `lastTarget`. `pl` is really the cumulative gauge, so I will name it `addGage`. I keep "Gage" to match the existing `totaltGage` rather than correcting the spelling in only one place.

I am not touching the logic itself. Because there is no break, a later live slot whose sum also exceeds the roll overwrites `lastTarget`. Whether that is intended still needs a separate look. This change is rename-only, and the comparisons and weights stay exactly as they are. The related button controller is getting the same kind of cleanup, where `vasaTime` becomes `restTime`, so the two go together. A test, if one is written, should only confirm behaviour is unchanged: for a fixed roll and a fixed set of live players, `lastTarget` comes out the same, and the shake offsets along x match frame by frame.